When an objective's model defines LevelValues, the fuzzy settings are built as ascending bands, so level 0 gets the lowest range (for example 0–25 of four bands). The single-level-type path already uses descending bands with level 0 on top, and the fuzzy matching expects that order. Level-value objectives should use the same descending layout so that levels match the right values.

Right now, when models[0].LevelValues is non-empty, the loop starts lastValue at 0 and steps up by 100 divided by the number of levels. Each ObjectiveFuzzySettings gets the range from lastValue to nextV, which gives level 0 the bottom band. The LevelTypes branch with exactly one type is documented as doing the opposite: level 0 is the top band, because the fuzzy matching lets the first entry also take values above its minimum. With ascending bands, the first entry's minimum is 0, so it probably takes nearly everything, and level values get classified wrongly.

The fix is to mirror the descending scheme. I start lastValue at 100 and subtract the interval each step. I pass nextV as the lower bound and lastValue as the upper bound, so the constructor still receives min before max. The comments need updating so they no longer describe two different layouts. Floating-point division can leave the last band ending near 0 and not exactly at 0, as the old last band could end near 100. A test should check that four LevelValues yield the bands 75–100, 50–75, 25–50 and 0–25 in index order, with the texts attached in order, and that these match what the LevelTypes branch produces.